The E57 export sometimes writes pictures that are cut short or padded with zero bytes. Whenever the scan store hands back a blob in several pieces instead of all at once, only the first piece reaches the image data. This affects plain JPEG pictures, PGD pictures and external-camera fisheye pictures. PGD pictures are also sized wrongly: the stored blob is longer than the JPEG inside it, so the written image carries trailing garbage. Each exported picture should contain exactly the whole JPEG, no more and no less, however the store delivers the bytes.

Right now the exporter allocates a buffer of pic.Blob.Length for each picture, opens the blob slice stream and makes a single Read call. That covers the JPG case, the external-camera fisheye path that calls E57Writer.WriteImageData with FISHEYE, and the PGD case, where the read goes against the decoder's JPEG stream. A Read call is allowed to return fewer bytes than were asked for. Any store that serves data in chunks, like a network or chunked backend, leaves the rest of the buffer as zeros. The return value is ignored, so nothing notices. PGD has a second flaw. The buffer is sized to the stored blob, which includes a camera header, while the JPEG from GetJPEGStream is shorter. So even a complete read leaves zero padding at the end, and that length is what gets written.

For the raw-blob paths I will add a small ReadFully helper. It keeps calling Read at the current offset until the buffer is full or Read returns 0. I keep the preallocated buffer there because the blob length really is the JPEG length. For PGD a loop into a fixed buffer would still produce the wrong size. So I drop the preallocation, CopyTo a MemoryStream and take ToArray, and the length follows the decoded JPEG. I could have used CopyTo everywhere, but pic.Blob.Length is still what gets passed to WriteImageData on the fisheye path, so keeping the buffer at that length keeps the two in step there.

On edge cases: if a stream ends early, ReadFully stops on a zero read rather than spinning, and the tail stays zeroed. That is no worse than today, though a length check might be worth adding later. The helper is private and static and takes no state.

The test needs a store that trickles data. I'll subclass ScanStoreService and use new to hide GetBlobSliceStream and GetResults; this probably only takes effect if the exporter reaches them through the IScanStore interface, which still needs a look. The blob is buffered into a MemoryStream subclass whose Read returns at most 100 bytes. A results hook marks one picture's blob as PGD, backed by 64 header bytes before the JPEG, and appends an ImageScanExtCamResult with a fisheye picture. The test checks that there are exactly three IMGD records, that each payload after 16 bytes equals the JPEG, and that the int64 at offset 8 equals the JPEG length.